Exporting a report grid goes wrong when the report was built from only the checked rows of a table. The export pairs grid rows with table rows by position, so data lands against the wrong rows, or the export fails once it runs past the grid's end. Separately, the text preview written for a binary cell includes leftover buffer bytes beyond what was actually read. Both exports should reflect exactly the rows and data the report contains.

SaveGrid walks every Model.Data.Row in the grid's TreeItem table and indexes grid.Rows[rowInd], on the stated assumption that the nth grid row is the nth table row. The comment in my change says that FillTable sometimes keeps only checked rows. When it does, that assumption breaks: unchecked table rows still advance the loop, so model rows pair with the wrong grid rows, and rowInd can go past grid.Rows.Count. I'd rather not change how FillTable builds the grid. Instead I count the table's rows first. If the grid has as many rows as the table, every row is included. Otherwise I skip any row whose CheckState is not Checked, so rowInd only advances over included rows. Counting needs a full pass over the enumerable because it only offers foreach, not a Count. It's worth checking that FillTable really filters on CheckState.Checked exactly, and not on indeterminate too. A test should export a table with some rows unchecked and confirm each exported row matches its source.

In the stream cell path, inputStream.Read can return fewer bytes than rawData.Length. The cell file already writes only actuallyRead bytes, but DSUtils.ConvertByte gets the whole buffer, so the preview picks up stale or zero bytes. When the read is short, I copy just the bytes read into a smaller array before converting. A full read still passes rawData straight through. A test with a short stream should pin the preview to the real content.